Opening the large map during a drive turns the main camera off. The level's LOD object then throws an exception on every update, and it does the same when the level is left. It should get through these moments quietly and keep its current stage. Stage switches should also be logged, so tests can check that the LOD follows the camera as it moves away and comes back.

The LODManager coroutine loops forever. On each pass it reads Camera.main.transform.position to work out refDistance and draw the debug line. When the main camera is disabled, for example while the large map is open or after the level is left, Camera.main returns null. That dereference throws, which matches the exception the map test should no longer see. I want to check for a null camera at the top of the loop, wait one updateInterval, and skip the pass. The stage stays as it is, with no renderer toggling and no forced reset. Stopping the coroutine instead would mean restarting it when the camera returns, so the skip is simpler.

Next to the _activeStage assignment I also log the object's name and its new stage. Since that happens only on a stage change, the log stays sparse. The map test should assert that no "Exception" appears in the output. A drive test should back the truck away and show house_pond at stage 1 first and stage 0 later. That relies on the TruckTests helpers WalkToTruck and GetIn being made internal so they can be reused.